When registration fails at a step after the SIP SDK has been initialized, such as applying the license key or sending the register request, the SDK is probably left initialized and never torn down. Any failure after initialization should clean the SDK up properly so a later attempt starts fresh.

Today `IsRegistered` is set to true only at the very end, after `registerServer` succeeds. Every earlier failure calls `onRegisterFailure` and returns while the flag is still false. I expect the failure and teardown path decides from `IsRegistered` whether to uninitialize `_portSipLib`, though I still need to confirm that. If so, a failure in `setLicenseKey`, `registerServer` or any step between them leaves an initialized SDK behind. The flag is really answering "is there SDK state to release", so it belongs right after `initialize` succeeds. That is simpler than adding cleanup calls before each early return.

A failure in `initialize` itself still leaves the flag false, which is correct because nothing needs tearing down. The existing comment already notes that `IsRegistered` can be true while the state is Connecting. That window now starts earlier, so callers reading the flag as "connected" need a look. A test should force a later step to fail and check the SDK gets uninitialized. It should also check that an `initialize` failure triggers no teardown.